The working-day helpers (cloning a list of working days, and reading the daily start and end time from it) are currently reached as extension-style calls on the list. They should be reached through `WorkingDayController` instead, so working-day logic lives in one discoverable place. Call sites in this position-splitting and charging code must keep the same behaviour while they switch over.

Right now this controller calls `CloneWorkingDays`, `GetStartTime` and `GetEndTime` as if they were methods on the working-day list. That happens in three places: when no day is Charged and the days are cloned and all set to Charged, when the start and end times of day are read before the event-day filter, and when a split position gets its own copy of the working days. The helpers are moving behind `WorkingDayController` as static methods that take the list as an argument. So each call site changes form only: I pass `workingDays` in explicitly and keep the same results. I could leave extension wrappers in place, but two ways of calling the same thing invites drift.

The order matters and must not change. Start and end time are still read before `Where(w => w.IsEventDay)`, so non-event days still set the daily window, as the comment says. Cloning still comes before the Charged assignment, so the caller's list is not mutated. Other call sites in the project probably use the old form too and still need a look. A test should pin three things: the clone is a separate copy, the times come from the unfiltered list, and a split position does not share working-day instances with the original.